The height-tolerance search in the scheme dialog is suspect on machines whose culture writes a decimal comma. A German host, for example, may drop schemes that should match, so the search should give the same results whatever the culture. A second gap is that nothing yet proves a pending edit survives when the user cancels the save prompt. This happens when the dialog is closed with its close box or refreshed during a modify. Cancel there should keep the dialog open and the edit in the grid. These are easy regressions to ship unnoticed.

Today the dialog fills the tolerance box with string.Format("{0} mm", height_tolerance). That uses the thread's current culture, while textBox_height_tolerance_Validated and CheckHeightsTolerance work with the form's own format provider and unit. Under de-DE, 0.5 becomes "0,5 mm", which probably reads back as a different value or fails to parse. The tolerance box should be written the same way the validation handler writes it: m_formatProvider plus UserInput.LengthUnitToString of the current unit. I prefer this to parsing leniently at read time, because then there is one format in both directions. Hard-coding "mm" would also break when the current unit is not millimetres.

The existing theory Search_HeightToleranceKeepsTheRange only runs under whatever culture the test host has. I'll add a culture parameter and set Thread.CurrentThread.CurrentCulture before the dialog is created. An empty string gives the invariant culture. The test restores the previous culture in a finally block so other tests are not affected. The de-DE case expects the same two schemes as the invariant 0.5 case: at height 20.2, both 20.000 and 20.500 fall inside the range. The 0.1 case stays empty.

For the cancel path, the test harness has a limit. Work closes any message box it finds and then fails with "A message box was shown". A test that needs to click Cancel or No has no way to do it. So Work takes a queue of DialogResult answers, and Run passes them through. A message box gets the next answer while any remain, and the old close-and-fail behaviour applies once the queue is empty. If answers are left over, the test fails. If the form is still visible after the final Close, the harness disposes it and fails, so a hung dialog can't stall the run.

The new test starts a modify on row 2 and sets scheme_comment to "Pending". It calls form.Close() and answers Cancel, then checks that the form is still visible. It clicks refresh and answers Cancel, then checks the grid still holds "Pending". Finally it closes and answers No. It asserts that the state is 1 and that the stored comment in tech_scheme_standard is still empty. I'll also update the comment near RequestSaving, because the answer there doesn't stop Close(). The second prompt from Form1_FormClosing is the one whose Cancel keeps the dialog open.